Copying an EncabezadoVM does not always give a faithful copy of TipoMov. It works for an already normalized value, but a header whose TipoMov was never assigned should also copy as it is, unassigned. It should not be pushed through normalization or fail on the way.

The copy constructor assigns TipoMov through its public property, so the value passes through the setter's normalization a second time. The current doc comment relies on that being harmless because "M" maps to itself. That holds only for values the setter has already produced. For a source whose TipoMov was never assigned, re-running the setter probably either rejects the missing value or turns it into something else, so the copy no longer matches its source.

I'll have the constructor write the backing field _tipoMov directly with the source's TipoMov, and reword the comment to say the value is copied as is. I could make the setter tolerate an unassigned value instead. That would change behaviour for every caller, while a copy never needs renormalizing. The other fields still go through their properties, and their setters probably still need a look for similar side effects. A test should check that copying a default instance leaves TipoMov unassigned, and that copying an instance with "M" keeps "M".